When the next scheduled import is more than roughly 24.8 days away (for example, a long interval or a distant offset), arming the scheduler's timer fails because the delay exceeds what a timer accepts. Long schedules should work: the scheduler should simply wait until the entry is actually due and run it then, not earlier and not crash.

EnsureTimer picks the entry with the earliest NextCallback and computes the delay as NextCallback minus now, clamped at zero so overdue entries fire immediately. That TimeSpan goes straight into new Timer. A Timer only accepts due times up to int.MaxValue milliseconds, so a far-off entry makes the constructor throw. OnTimerCallback assumes that whenever it fires, the entry is due: it runs ScheduledCallback, recomputes NextCallback from DateTime.Now, and calls EnsureTimer again.

I'll cap the delay at TimeSpan.FromMilliseconds(int.MaxValue) and leave the zero floor in place. A capped timer then wakes before the entry is due, so the callback must first check that s.NextCallback <= DateTime.Now. Only then does it run the import and advance NextCallback. Otherwise it skips both and just calls EnsureTimer, which re-arms with the remaining (possibly still capped) delay. I prefer this to tracking a separate "hops remaining" counter, because comparing against the clock is self-correcting if the clock drifts. A test should schedule an entry beyond the limit and check two things: the timer arms without throwing, and an early wake doesn't invoke ScheduledCallback or change NextCallback. Short delays should behave as before.